Several local names in the result exporters are misspelled or misleading, which makes the code harder to read and review. In the rainfall exporter, the rainfall rows are held in a variable called "rainfallDate", and the second-to-last time is called "penulimeTime". The names should match what the values actually are. Exported output must stay exactly the same, because this is a readability cleanup only.

In this exporter, GetRainfallData returns label/value/unit tuples. They are stored in a local named rainfallDate and passed to worksheet.Cell(1, 1).InsertData. The name suggests a date, but the value is the rainfall rows. In the step-end calculation, the time of timeDepths[timeDepths.Count - 2] sits in penulimeTime, a misspelling of "penultimate". The method returns lastTime + (lastTime - penulimeTime), so for times 0, 10, 20 it yields 30. I am renaming these locals to rainfallData and penultimateTime. Both are purely local, so I only need to update their uses within their own methods: the InsertData call and the return expression. No behaviour changes, and nothing outside those methods refers to them.

This fits a wider naming pass across the exporters. The other pieces are the width-adjust helper's minSixe parameter becoming minSize, an outlet-size local misleadingly called head becoming diameter, orderedByName (which is never sorted) becoming depthAreaVolumeRows, and stray doubled semicolons removed in SwcExporter. Renaming a parameter could matter to callers that pass it by name, so I should check for named arguments to AdjustColumContents. I am leaving the trailing "plateau stars" comment typo alone here. No new test is strictly needed. If one exists for the step-end calculation, it should still show that times 0, 10, 20 give 30, and that the rainfall sheet has the same rows in columns A to C.